This screen in the QUADEDOR.Sal namespace fails to compile against the current SOLRIFEN UI library. Its toolbar setup and click handling still use the old BTN_-prefixed ToolButton names (BTN_Retrieve, BTN_Append and so on), which the library no longer provides. The file also imports namespaces the project no longer relies on. The screen should build again, show the same six toolbar buttons, and still reload the product list when the user clicks Refresh.

GetButtons currently builds CommonButtons from BTN_Retrieve, BTN_Append, BTN_Cancel, BTN_Save, BTN_Delete and BTN_Close. ToolStripItemClick casts itemIndex to ToolButton and calls RetrieveProductList(true) only when the button is BTN_Retrieve. Every other button does nothing and still reports success. The ToolButton enum now uses plain names: Refresh, Add, Cancel, Save, Delete, Close. Other Sal and SalPlan screens are moving to these same names, so I map each old value to its new one and keep the order. The comparison in ToolStripItemClick becomes ToolButton.Refresh. Nothing else about the handler changes, so the other buttons still return success without doing anything.

I also drop the usings for SOLRIFEN.UI.TaxTool.Finance and SOLRIFEN.UI.CloudTool. In their place I alias WaitingHelper to SOLRIFEN.UI.Global.WaitingHelper, which is probably needed because it would otherwise be ambiguous or unresolved once those imports change. I still need to check that nothing else in the file depended on the removed namespaces. The cast from itemIndex only works if the enum's underlying values line up with the order the base form uses for the toolbar items, and I'm relying on the base form for that. A test should confirm the form compiles, shows six buttons in the same order, and that clicking Refresh calls RetrieveProductList while the other buttons return true.